In the media library panel, opening a category entry refills the list from a background thread, which Windows Forms does not allow. Add All reads files by list row, so if the user goes back or opens another entry while it runs, it can add the wrong files or stop early. Pressing Return with nothing selected also switches the panel into file mode although no files were loaded. Opening an entry, adding all of its files, and Return on an empty list should all behave correctly.

Today the Return handler in entry mode sets showingEnteries to false before it checks list.SelectedItem. With no selection the flag still flips, so the panel thinks it shows files when it does not. I move the reset inside the non-null branch. fillListWithValues is called from the ValueGetter thread but clears and fills list.Items directly. It also calls Clear() on fileNameHolder, the same ArrayList that any running add-all is reading.

For the thread problem I check list.InvokeRequired and, when it is true, re-invoke the method on the list's thread through a small delegate that takes val and cat. This keeps the method usable from both callers and avoids a separate UI-side routine. For the shared list I assign a fresh ArrayList instead of clearing the old one. The add-all routine takes a reference to fileNameHolder when it starts, then adds files[i] straight to the playlist. Before, it walked rows 1 to list.Items.Count - 1 and called doAddToPlaylist, which probably maps a row to fileNameHolder[i - 1]. That breaks as soon as the list is refilled. The snapshot makes the ".." offset irrelevant inside the loop. The list.Items.Count > 1 guard and the before/after playlist count comparison stay as they are.

The sibling panel needs the same three fixes. Tests should run with CheckForIllegalCrossThreadCalls on while an entry opens. They should check that Add All on an entry with several files adds every one even when the user goes back mid-run. They should also check that Return and Escape on an empty list leave it empty.